Aiming the battery with a mouse drag only works on the first press. After that, every later drag measures from the very first press point, not from where the new press starts. Each press should start its drag from its own position so aiming behaves the same every time.

In BatteryCtr, while the left button is held, I build vvv from Input.mousePosition. If _basePostion is still Vector3.zero, I store vvv there as the drag origin. That frame only records the origin. The comment even says the origin is never cleared afterwards. On Input.GetMouseButtonUp(0) I set isClick to false and hide the ArrowLine, but _basePostion stays where it is. So the next press skips the zero check and keeps the stale origin, and the aim direction jumps.

The smallest fix is to reset _basePostion to Vector3.zero in the mouse-up branch, next to isClick = false. That reuses the existing zero sentinel, so I don't need a new flag. I could reset it on GetMouseButtonDown instead, but the release already does the cleanup. One edge case stays: a press exactly at screen pixel (0,0) would look like "unset". That was already true of the first press, so I leave it. I'll update the comment to say the release clears the origin. A test should do two presses at different points and check that the second one measures from its own start.